The ArtEngine bonus controller still imports the old SM namespaces and talks on event bus channels with the SM prefix: its ArtEngine topic and both ArtEngine subscriptions. The rest of the codebase is moving to the BRITEVEX naming, so this file has to follow. Otherwise it will not compile against the renamed contract and shared assemblies, and it will listen on channel names that publishers no longer use. As a result, bonus-play requests and bonus-reward events would go unhandled.

Right now ArtEngineBonusController pulls IBalanceProvider, the bonus contracts, the controller base extensions and the shared types from SM.AutofacExtensions.Controllers, SM.Contracts.Balance, SM.Contracts.Bonus and SM.Shared. In OnInitialize it subscribes a request handler, WaitPlayBonus, for "AwaitAndPlayBonus". It also subscribes OnBonusReward for ArtEngineBonusRewarded. Both are on the "SM.ArtEngine" channel, and the class keeps an ArtEngineTopic constant of "SM.ArtEnginePlatform". Those namespaces are being renamed to BRITEVEX across the solution, together with the bus channel strings, such as SocialLift, SocialBonus and Machines:MachinesActivity. Leaving this file alone breaks the build and also cuts it off from the bus.

I am only swapping the prefix. The usings become BRITEVEX.*, the two subscription channels become "BRITEVEX.ArtEngine", and ArtEngineTopic becomes "BRITEVEX.ArtEnginePlatform". Event names ("AwaitAndPlayBonus", "ArtEngineBonusRewarded") and handler wiring stay exactly as they are.

I could introduce a shared constant for "BRITEVEX.ArtEngine", but other files hard-code their channel strings, so I will stay consistent and keep the change minimal. The easy thing to miss is the pairing of strings. Every publisher and requester of ArtEngine events, and whatever consumes the platform topic, probably lives elsewhere and must switch in the same pass. Any one left on "SM." would fail silently with no subscriber, and I still need to search for those. A test should publish ArtEngineBonusRewarded and a "AwaitAndPlayBonus" request on "BRITEVEX.ArtEngine" and check that the handlers run.